OASIS batch uploads have several gaps. An empty upload and a header-only upload are not reported as "Missing Header" and "Missing Trailer" the way other structural problems are. A record shorter than two characters makes parsing throw instead of failing cleanly. Saving a batch that has no upload data throws. A federal ID that fills its whole header column is not kept intact. Bad files should fail with the usual error messages, batches without data should save, and the full federal ID should be parsed, stored and read back unchanged. The MDS batch should behave the same way.

Parse loops over the exploded records. At index 0 it requires "A1", and at the last index it requires "Z1". With a single record, index 0 is only checked as a header. The comment says such a file never fails with "Missing Trailer". With no records at all, the loop never runs, so nothing in it reports a missing header. The record id comes from Substring(0, 2), which throws on a one-character line. Save passes encoding.GetBytes(BatchData) directly, and GetBytes throws when BatchData is null. That is the case for a batch loaded without its upload data. The header field FED_ID is now read as ten characters instead of six, so the @HDR_FED_ID parameter declared with size 6 would cut the value short when it is stored.

For the record count, I reject short inputs before the loop. Zero records gives "Missing Header" and one record gives "Missing Trailer". A one-record file cannot be both header and trailer, so this is the honest message. I could have taught the loop to apply both checks when i is 0 and also the last index, but a single guard before the loop is clearer. It also covers the empty case, which the loop can never see. For the id, I take Math.Min(2, length) characters. A one-character id then matches neither "A1" nor "Z1", so the existing checks reject it with their current messages. I do not need a new error for it. Blank lines are still dropped by ExplodeBatchData, so the shortest record that reaches the loop has one character. I also correct the comments that describe the old behaviour.

In Save, a null BatchData now passes null as the binary value, so the row stores NULL. I still need to confirm that ParmVarBinary turns a null array into a database NULL and not an error. The FED_ID parameter grows to 10 to match the parser. The stored procedure and the column probably need the same width, and I have to check both. Otherwise the value would be truncated on the server instead of in the code. The MDS batch gets the same parse guard, the same short-id handling and the same null-safe save, so the two formats behave alike.

Tests should pin down several cases. The empty string and a whitespace-only upload must fail with "Missing Header" for both MDS and OASIS. A header-only upload must fail with "Missing Trailer". An OASIS header whose federal ID fills all ten characters must parse to the full value. A received batch must read the same ten-character ID back by UID, which proves the whole path from parsing through storage.